Two problems in product group handling need fixing. First, serializing a product group whose Name contains characters such as &, < or > produces malformed XML, so the group cannot be read back. Second, whether an object is visible to a client depends on the order of the product group list: the last matching Normal group wins. Visibility should be granted whenever any matching Normal group is open for the date, regardless of list order.

SerializeProductGroup builds its XML by plain string concatenation, and the Name goes in raw. An ampersand or angle bracket in a name therefore breaks the document. I'll escape &, < and > in the Name before appending it. The ampersand has to be replaced first, otherwise the entities produced by the later replacements would be escaped a second time. A null Name should become an empty string rather than throw. I'm deliberately leaving the rest of this method alone, including the culture-dependent date format and the missing business segments, and the summary comment needs to say the Name is now escaped. A test should round-trip a name such as "A & B <x>" and check that the XML parses and the name comes back unchanged.

In the visibility loop, each Normal group that passes the business segment and client include/exclude checks assigns bVisible = oPG.IsAvailableForQuote(refDate). A later matching group that is closed for the date can therefore hide the object even though an earlier open group matched. I'll OR the result into bVisible so that any matching open group decides. This assumes bVisible starts false before the loop, which I still need to confirm against the declaration. The comment there should drop the wording about order mattering. A test should use two matching groups, one open and one closed for the date, and check the object is visible whichever order they are listed in.